The screen for scheduling a new inspection still uses the older lookup-type, form-category and answer-status enums. The rest of the app is moving to one shared set of quality enums, and the old ones are going away. Once they are gone, this screen will stop compiling. Until then, it could also disagree with other screens about what a category or status means.

The screen should keep its current behaviour on the shared definitions:
- project, form, task and measurement-period searches still query the right things;
- the form's category still enables the task or period lookup;
- a new inspection is saved with the same "in progress" status that starting an inspection uses elsewhere.

Right now the view model builds four lookups. Project, form, task and measurement period each take their `KeyTypeSearch` from `SOLRITRALookupKeyType`. After a form is chosen, it compares the form's `categoryId` with `ECategoriaFormulario.InspecaoTarefa` and `ECategoriaFormulario.Medicao`. That comparison sets `_IsObjectTask` and `_IsObjectPeriodoCnt`, and if the category is neither, neither lookup is enabled. When saving, it sets the new `FormResposta.statusId` to `EStatusPreenchimentoFormulario.Iniciado`.

All three of those enums belong to the old scheme. Other screens are already moving to the shared ones:
- `FormRespostaStatusEnum` with `NaoIniciado`, `EmAndamento` and `Finalizado`;
- `IniciarInspecao` now sets `FormRespostaStatusEnum.EmAndamento` where it used to use `FormRespostaEnum.InProgress`.

This view model is one of the places left behind.

I'll move each reference to its counterpart in the shared set. For the lookups, `SOLRITRALookupKeyType` becomes `TipoPesquisaLookupEnum`:
- `Project` becomes `Projeto`;
- `Form` becomes `Formulario`;
- `TaskService` becomes `Tarefa`;
- `MeasurementPeriod` becomes `Contrato`.

For the categories, `ECategoriaFormulario` becomes `CategoriaFormEnum`, with `InspecaoTarefa` becoming `Tarefa` and `Medicao` becoming `Contrato`. The initial status of a new answer becomes `FormRespostaStatusEnum.EmAndamento`, which matches what `IniciarInspecao` writes. I'm not adding a local mapping layer or keeping the old enums as aliases. The point is to have one source of truth, and a translation table would just keep two vocabularies alive.

The risk is in the integer values. Every one of these enum values is cast to `int` and either sent to the lookup search, compared with `categoryId` coming back from storage or the server, or written to `statusId`. A rename is only harmless if the integers agree. I still need to check three things in the shared enums:
- `Tarefa` and `Contrato` in the category enum match the ids the server uses for task inspection and measurement;
- the lookup key values are the ones the search service expects;
- `EmAndamento` is the right value for a freshly created answer.

That last point matters because elsewhere `NaoIniciado` is what routes a card to "start" rather than "continue". Saving as `EmAndamento` means the new inspection appears as continuing, which is probably intended since it is opened right away. Also, the name `Contrato` doubling as both "measurement" category and "period" lookup key is unclear, so I'll confirm it isn't two different concepts merged under one name.

Other files in the same migration need matching updates: imports, log-type and sync-status names, and period and display-type names. Any remaining users of the old enums will surface once those enums are deleted and the build breaks.

A test should pin down four things:
- each lookup carries the expected integer key type;
- a form whose category is the task category enables only the task lookup;
- a form in the measurement category enables only the period lookup;
- a form in any other category enables neither, and a saved new answer carries the same status value that `IniciarInspecao` assigns.